Farm cargo and prepared container inventories saved under the older item version are accepted by the version check, but their items are then decoded as if they used the current item layout. Data written before the game's item format changed can therefore fail to load, and get rejected with the "original bytes retained" path, or be decoded wrongly. Stored cargo and prepared inventories from either known version should load, restore and total correctly, using the layout they were actually written with. Players should not lose or fail to unload cargo after an update.

Today every reader in FarmCargo checks the header version with KnownVersion, which accepts either OldItemVersion or ItemVersion, and then throws that value away. Each item is then decoded through ItemDrop.ItemData.Load with ReadVersion, a property that simply casts the current ItemVersion to Version.Item. So the gate admits old-format data, but the decoder always assumes the new format. That holds in three places: Unpack for cargo blobs, RestoreInventory for prepared inventories, and Totals, which sums stacks per prefab hash.

The cause is that the version is known at the point of reading and then discarded. Whatever fields differ between the two item versions get read with the wrong layout. In Unpack the per-item check that q.GetPos() equals q.Size() will probably trip, so the cargo is refused even though its bytes are fine. In the inventory readers a layout mismatch can shift every later item, so the grid, stack or trailing-data checks may fail, or the values may come out subtly wrong.

The fix is to hold on to the version read from the header and pass it, cast to Version.Item, into each Load call. Once that is done, ReadVersion has no honest use left, and it would be misleading to keep it, because it looks like "the version to read with" when it is only the current one. I'll remove it and check that nothing else in the project refers to it. I could instead have ReadVersion return OldItemVersion when needed, but a single static cannot know which version a given buffer carries. The version belongs to each buffer, so it has to be a local.

In Unpack the schema int must equal 1 before the version is read at all. I keep that order by assigning the version inside the condition on the right-hand side of the ||. The throw guarantees that the version has been read and validated whenever the loop runs, and the compiler's definite-assignment rules accept this because the only way past the if is with both operands false. In RestoreInventory and Totals the version is read into a local and then checked, which matches how those readers already start. The cast only happens after KnownVersion has passed, so an unknown value never reaches Load. The existing size and count caps, the MaxBytes check and the trailing-data checks stay as they are.

Writers are untouched here. Whatever Pack and the inventory byte helper write will still carry the current version, so newly saved data keeps round-tripping. The only behavioural change is for buffers that carry OldItemVersion. I should still look at whether anything else in the project decodes these buffers with its own assumption about the version, because it would have the same flaw.

Tests should build buffers whose header is OldItemVersion and whose items are serialized in the old layout, then confirm three things: Unpack returns the right items with the right stacks and durability, RestoreInventory places them at the right grid positions, and Totals sums the right counts. The same cases written with the current version must still pass, and a header with any other version must still throw the unknown-version errors. For Unpack, a schema value other than 1 must still be rejected before the version is considered.